In DirtSettingsController, the code that scans the dirt objects for their vertical extent is misleading. The variable called maxCoordinate ends up holding the lowest y and minCoordinate the highest. It should read correctly so nobody "fixes" it into a real bug, and it must behave exactly as it does now.

Right now the loop sets maxCoordinate whenever it is greater than an element's y, so it tracks the smallest position. minCoordinate is set whenever it is less than y, so it tracks the largest. The later formula minCoordinate - maxCoordinate therefore still gives the non-negative vertical span. The midpoint is symmetric, so it is correct too. Nothing is numerically wrong; the names and comparisons just contradict each other, and that is a trap for the next edit.

I will swap the comparisons so each name holds what it says. Then I will write the span as maxCoordinate - minCoordinate and the midpoint as (maxCoordinate + minCoordinate) / 2f. That keeps coordinateValue and middleValue the same, so the code below that uses them needs no change. The empty-array early return stays as it is. This is a pure readability cleanup, like the renames elsewhere in the same pass. A test should place dirt objects at known y values, including a single object where the span is zero, and check that the span and midpoint match the current output.